In the database upgrade code, the private loaders that copy ApplicationAttr, EventAttr and EventDetail rows out of an older database all call the source connection `tdbi`. That name does not say which side of the copy it belongs to, and these methods read from one database and write into another. A reader has to trace each call to work out which connection it uses. I want the source connection in these three methods named so that it is plainly the "from" side of the copy. Behaviour must not change at all. This is purely about readability, so that later edits to the migration logic do not confuse source and target.

Each of the three methods, `updateApplicationAttr`, `loadEventAttr` and `loadEventDetail`, takes a `fromdb` path. It builds a new `SqlCeDbi` with `this.Output` and `false`, opens it on `fromdb`, runs a `select *` against one table through `ExecuteReader`, walks the reader when it is not null, closes the reader, and finally calls `CloseConnection`. The local holding that connection is `tdbi`. The "t" prefix suggests "target" or "temporary", which is misleading here because this object is the source being read. The bodies of the loops are elided, but they probably write into the current database through the class's own connection. That is exactly where a reader could mix up which object points at which database.

I will rename the local to `fromDbi` in all three methods. That ties it directly to the `fromdb` parameter it is opened with. I considered a broader restructure, for example pulling the shared open/read/close pattern into a helper, or wrapping the connection in a try/finally so it is closed if reading throws. But that changes behaviour and scope, and the request is a naming cleanup only. Those ideas can be a separate piece of work.

The rename has to touch every use inside each method: the declaration, `OpenConnection`, `ExecuteReader`, and `CloseConnection`. Inside the elided loop bodies, any remaining reference to `tdbi` would fail to compile. So I still need to check those bodies for uses of the old name and rename them too. The variable is local to each method, so nothing outside these three methods depends on it. Other methods in the file that may use a `tdbi` of their own are left alone. The comment in `updateApplicationAttr` about a null reader or empty table returning false still holds as written.

No test should see any difference, because this is a pure rename. A successful build is the real check here. Beyond that, an existing upgrade test that migrates an older database and compares ApplicationAttr, EventAttr and EventDetail contents, if there is one, should keep passing unchanged.